A station on one planet can share its in-planet entity id with a station on another planet. When it does, the Purge (地爆天星) state is not pinned down per planet. The hold, the cooldown and the station window's purge row all need to belong to the station they were started on. Removing the other planet's station with the same id must not clear or change that state. An open station window should close when the player leaves that station's planet. Players with stations on several planets need to be able to trust the cooldowns and windows they see.

The existing purge test builds a single station on planet 3. It triggers the automatic purge at low HP, lets the 30 s run finish and checks that the cooldown blocks a second trigger before the last-stand launch saves the station. Because there is only one station, nothing shows whether purge state is kept apart from stations on other planets that have the same entity id. If the hold or cooldown is looked up by entity id alone, a second planet would read or overwrite it.

I'll rewrite the scenario so planet 1 gets a station first, then planet 3 gets its own. The log line "站 id=1 行星 3" for the purge start confirms planet 3's station has entity 1. After the purge starts on planet 3, I open planet 1's window, remove that station and switch back to planet 3. Then the rest of the original timeline plays out: the purge ends at 100% 30 s after the start, the early re-trigger is refused with "冷却 31s", and the last stand fires with station 2 still at full HP. Opening station 2's window after the second damage should show a purge row with a cooldown in the twenties. That proves the window reads planet 3's own cooldown, not planet 1's.

The fix itself probably means keying purge state by planet as well as entity. It also means closing the station window when the local planet changes, and I need to check both wherever purge state and window refresh live. The test should pin the start message, "kill: station 1 removed", the enemy being gone, the cooldown line in station 2's window, the finish and refusal lines, and that station 2 stays after the last stand.